In the installer's login step, a failure to create the database user is only written to the log. The background work then finishes as if nothing went wrong, so the screen still shows the login-success picture and goes on, even though the user does not exist. The person installing gets no message and is stuck on a confusing later error. When user creation fails, the installer should stop the wait indicator, show the error text, and let the user correct the credentials and try again. Separately, the "user is valid" indicator should not stay visible after a username fails validation.

Right now backgroundWorker1_DoWork wraps user creation in a catch that calls Log.Error twice and swallows the exception. Its summary says every failure is only logged, so RunWorkerCompleted always runs and the select on UShop there is the real test of success. That select probably does not catch a failed user creation, because UShop may well exist anyway. RunWorkerCompleted never looks at e.Error. It just sets picLoginSuccess visible and carries on.

I'll rethrow after logging in the user-creation catch. BackgroundWorker then hands the exception to RunWorkerCompleted as e.Error instead of letting it crash the thread. At the top of RunWorkerCompleted I'll check e.Error first. If it is set, I hide picLoginWait, show e.Error.Message through MessageBoxUnicorn, turn txtUser, txtPass and startButton back on, and return early, so picLoginSuccess is never shown. I won't add a result flag or a separate event, because the worker's own error channel already does this job. The other database failures keep their log-only behaviour and still rely on the UShop check. The DoWork summary has to be rewritten to say this, since its current wording would become false. One catch: the rethrow happens before ReportProgress(0), so progress 0 never hides the wait picture. That is why the error branch must hide picLoginWait itself.

In the username validation, the branches for a leading digit, whitespace and special characters show a message but leave picIsUser as it was. A stale tick can therefore stay on screen, so each of these branches should hide it. A test should force user creation to throw and check four things: the message appears, the success picture stays hidden, the wait picture is hidden, and the three controls are enabled again. A second test should check that picIsUser is hidden after each invalid username.